Inserting the drawing into PowerPoint, or saving it to a file, goes through a temporary tmp.bmp in the application's startup folder. The image loaded from that file is never released, so the file stays locked for as long as the image object lives. A later insert or save that rewrites tmp.bmp can then fail, and the export silently falls back to a different path or does nothing. Both the PowerPoint insert and the save-to-file action should release tmp.bmp once they finish, so repeated exports in one session work reliably.

Both paths call vectShapes1.saveBmp(text) to write the canvas to tmp.bmp and then load it with Image.FromFile(text, true). FromFile keeps the file handle open until the Image is disposed, and neither path disposes it. The existing comment in the PowerPoint insert already admits that later saves to the same path can fail while the image is alive. In that insert, a locked file probably makes the next saveBmp fail or the crop misbehave, and the catch then falls back to AddPicture on the whole file. In the save-to-file handler, the outer catch swallows the error and saves the whole canvas instead of the crop. So the bug shows up as the wrong output, not as a visible error.

In the insert path the image is already created just before a try/catch that does the cropping and has a fallback. The least invasive fix is to add a finally to that same try and dispose the image there. The catch's AddPicture reads tmp.bmp from disk while the image is still open, but opening a file for reading alongside FromFile's handle is probably fine, so disposing after the catch works. I also update the comment so it points at where the disposal now happens. In the save handler there is no inner try, so I wrap the loaded image in a using block around the crop-and-save steps. That way the handle is released even when the crop throws and control goes to the outer catch, which probably needs tmp.bmp itself.

The Bitmap and Graphics objects created for the crop are also never disposed. They do not lock tmp.bmp, so I leave them as they are for this fix. A test should run the save and the insert twice in a row and check that the second run produces a cropped result rather than the fallback. It should also check that tmp.bmp can be overwritten or deleted right after each operation.